The grid context menu for the price-ask and quote bill names the menu helper by its full path, CarpaClient.BillRunner.GridMenu, on every entry. This is noisy, and it ties the file to that one namespace when the rest of the bill code uses short type names. The code should refer to the helper simply as GridMenu, resolved through the file's usings. The menus must not change: the same labels, shortcuts and enabled rules for 选择单价, 赠品, 商品信息, 保存数据, 历史进价 and 历史售价, with 历史进价 and 历史售价 still chosen by voucher type.

Right now the menu-building code calls CarpaClient.BillRunner.GridMenu.CreateMenu for each entry. It passes a caption, a Shortcut, a boolean and an enabled condition. 选择单价 is enabled only when the focused column's DataField is "price", isEnabled1 holds, and BillOpenState is not View. 赠品 is added only for PRICE_ASK or PRICE_QUOTE vouchers. For retail it is always disabled. Otherwise it depends on isEnabled, BillCurrentState not being See, and !isReadOnly1. 保存数据 uses CtrlD and is off in View. The last entry is 历史进价 for PRICE_ASK and 历史售价 otherwise. The only thing I want to change is how the type is named, not any of these arguments or conditions.

The full qualification is the real problem. It repeats the namespace seven times. It also breaks every call if GridMenu does not sit under CarpaClient.BillRunner. Some nearby work shortens names in the same way, for example CalculateHandler.GridRowData in place of SelneFen.CalculateHandler.GridRowData, and another file gains a using for CarpaClient.Common. So I will use the short GridMenu name and let the file's usings resolve it. I could add a using alias instead. A plain short name matches the surrounding style better, though.

The risk is name resolution. I still need to check that this file has a using directive that brings GridMenu into scope. The enclosing namespace is CarpaClient.Bill.AskQuoteBill, and that alone probably does not reach CarpaClient.BillRunner. I also need to make sure no second GridMenu type is visible through another using, because that would make the call ambiguous or quietly bind to the wrong CreateMenu overload. If the four-argument CreateMenu signature differs between candidates, the compiler should flag it, which is a useful check.

A test should build the menu list in each state and pin it down: the count, the order, the captions, the shortcuts and the enabled flags. It should cover View versus edit mode, the price column focused or not, retail versus non-retail for 赠品, and PRICE_ASK versus PRICE_QUOTE for the history entry. The results should match what the current code produces.